Depth values read from sensor tags depend on the server's culture. A tag like "20.5cm" or "20,5cm" can give 20.5 on one machine and a wrong number or nothing on another. Both a dot and a comma should be read as the decimal point, whatever the culture.

Today `FromTag` matches the tag with `DepthRegex` and hands the matched text to `decimal.TryParse` with no culture given, so the current culture decides what it means. The regex already allows either a dot or a comma before up to three decimals. Under a culture whose decimal mark is a comma, a dot may be taken as a group separator or rejected. Under an invariant or English culture, a comma is probably taken as a thousands separator, so "20,5" could silently come out as 205. That hides bad data rather than failing.

I'll swap any comma for a dot and parse with the invariant culture and only `NumberStyles.AllowDecimalPoint`. With that style, signs, spaces and group separators are no longer accepted, which fits digits-plus-decimals anyway. Culture can't be chosen per machine, because the same tags come from everywhere. The doc comment needs updating too. Tests should pin "20cm" to 20 and both "20.5cm" and "20,5cm" to 20.5 under a comma culture and under an invariant culture.